Cmp_BattleBonus has several local variables that are assigned once and used once on the next line: the seed for the random generator, the bonus index, and a temp in the chance accumulation. This adds noise. Inline them so the code reads directly, keeping behaviour unchanged.

I'm inlining single-use locals in Cmp_BattleBonus, as with the similar cleanups in the Germes and cloak components. The three spots are these. The seed local takes System.DateTime.Now.Millisecond and goes straight into new System.Random. The local i takes CalculateBonusIndex() and is copied into index. In the cumulative loop, temp holds chanceArray[i] before chanceArray[i] is set to the previous sum plus it. Each can be written as one expression.

The loop is the only one that needs care. Writing chanceArray[i] = chanceArray[i - 1] + chanceArray[i] is the same, because the right side is fully evaluated before the store. It still builds a running prefix sum from index 1, so the draw comparison against it does not change. The seed stays the current millisecond, with the same limited spread the comment notes. I'm deliberately not changing that here, so the cleanup stays purely behaviour-neutral. A test should check that CalculateBonusIndex gives the same index for a fixed seeded random and chance array as before.